In the hero detail window, a hero whose level exactly equals its current level cap shows a broken experience bar and an "x/0" experience label, because the fill calculation divides by zero. A hero at the cap should be treated like one above it and show MAX. Players hit this routinely, since the cap also depends on the player's own level.

lvMax comes from GetLvMax using the hero's rank, rank type and the player's own nLevel. The first block, guarded by nLevel <= lvMax, computes num and num2. Because the next level is clamped to lvMax, both lookups hit the same level at the cap, so num2 is 0. The later display block also uses nLevel <= lvMax and computes 1f - num / num2 as float division. At the cap that gives Infinity or NaN for fillAmount, and the label ends in "/0".

I'll make the display condition strict (nLevel < lvMax), so the cap case goes to the branch after it, which the comment says shows MAX. That branch still needs a check to confirm what it does. Guarding num2 == 0 inside the branch would also work, but the real point is that a capped hero has no further level to progress toward, so MAX is the right state. I'll leave the first block's <= as it is, since it only prepares the numbers. I'll fix the comment there to say "at or above" the cap, and the one at the division. A test should cover three heroes: one below the cap shows a finite fraction, and one exactly at the cap and one above it both show MAX with no NaN fill.